In the level-table loop of Sly1ExtractionService, several local variables are named for the opposite of what they hold. The sector and size values are already recovered from the stored form, yet they are still called "encrypted…". The level id masked down to its low 16 bits is called "non16Bit…". Anyone reading or changing the bounds checks, the error message or the progress total is misled about which value is in play. I want names that say what each value is. Extraction behavior, validation and messages must stay exactly the same.

For each table entry, the loop XORs EncryptedSector with SectorKey and EncryptedSize with SizeKey. It stores the results in encryptedSectorLba and encryptedCompressedSize. The comment just above says these are the plain values. Every later use treats them that way. The size is checked against zero and MaximumCompressedLevelSize, the sector is multiplied by SectorSize after a cast to long to get dataOffset, the size is compared with iso.Length minus dataOffset, dataOffset and the size feed LevelEntry, and the size feeds totalCompressedBytes. The "encrypted" prefix therefore claims the opposite of the truth. A maintainer could easily think a decode step is still missing, or apply the key twice. In the same way, non16BitLevelId holds entry.LevelId masked with ushort.MaxValue, which is exactly the low 16 bits. The comment says so too, so the name contradicts it.

I'll rename these to sectorLba, compressedSize and lowLevelId. These are plain descriptions of the values. I'm not adding a separate decode helper or a new struct, because the two XOR lines are already clear and the problem is only naming. Each variable is local to the loop body, so every use is in this one method. I need to update each reference: the zero/maximum guard, the interpolated "invalid compressed size" message, the dataOffset multiply, the out-of-range check, the checked int cast into LevelEntry, the running total, and the "Paris" comparison. Nothing outside the method should change. The message text stays "Level {index} has an invalid compressed size: …" with the same value.

This is behavior-neutral, so tests only need to confirm nothing has shifted. A table entry with size zero, or above the maximum, still throws InvalidDataException with the same message. An entry whose offset plus size runs past the ISO still reports that the level points outside the ISO. A level id whose low 16 bits equal 3 still gets the name "Paris".